Several method names in the ads and store managers are misspelled: the store-initialized handler in IAPManager, the incentivized-ad fetch method and the incentivized-ready check. The typos make these methods hard to find and easy to mistype, so the names should be spelled correctly everywhere they appear.

In IAPManager, the private handler `onSoomlaStoreIntitialized` has a stray "t". It is subscribed to `StoreEvents.OnSoomlaStoreInitialized` in the same file, and its body is empty. Renaming it to `onSoomlaStoreInitialized` matches the event's own spelling. Only the method declaration and the subscription line refer to it here, so both must change together, or the file will not compile. Nothing else should depend on a private handler. I'll still run a quick search to be sure.

AdsManager has the same kind of problem in its public API. `FetchIncentivezedAd` and `IsIncetivizedReady` become `FetchIncentivizedAd` and `IsIncentivizedReady`. The callers in SceneManager need updating at the same time. I'm doing a straight rename, not adding wrapper aliases, because keeping the wrong spellings around defeats the purpose. No behaviour changes. A build is the real test: it should compile cleanly, and the store-initialized event should still reach its handler.